The report's condensation property no longer resolves its names reliably. Inside this class, bare `Metadata` can bind to the instance's own `Metadata` member instead of the shared `LorsaRa.Common.Metadata` descriptors, and bare `Helper` now matches several helper classes across the solution. The property should keep exactly its current metadata and computed value, but always refer to the intended types, so the project builds cleanly.

The constructor registers the property in `PropertiesNameComparer` and then sets its name resource "Condensation", its quality in kilograms per second, its display quality in kilograms per hour, the technical group, read-only, and number format "F1". It does this through a local `metaData` taken from `this.Metadata`, while the descriptors are reached through bare `Metadata.Name`, `Metadata.Quality` and so on. Inside this class, `Metadata` is also the instance member, so the bare name is ambiguous at best and probably binds to the wrong symbol. `GetValue` calls bare `Helper.Condesation`, and the solution has several `Helper` classes, including ones in `LorsaRa.Common.MVVM`, `LorsaRa.Common.Collections` and `AlvoNor.Products`. I fully qualify both names, as `LorsaRa.Common.Metadata` and `AlvoNor.Core.Helper`. I prefer that to a using alias, because `Metadata` clashes with the member itself and an alias could not fix that.

No behaviour should change. The values stay the same, and `GetValue` still recomputes from `_inputPort`, `_outputPort` and `_context` on every read and ignores the owner. Other files have the same kind of `Helper` and alias clashes, so they need the same qualification. A test should check that the property still reports the name "Condensation", the kg/s and kg/h qualities, the technical group, read-only, and format "F1", and that its value matches `AlvoNor.Core.Helper.Condesation` for the given ports.